The test helper that opens a mission from the menu only works for missions on the first page of the level list. Tests that need a later mission, such as 12, cannot reach it with the helper. It should open any mission number the way a player does, paging forward through the list first.

Right now, Play.Mission taps Play, then taps either FreeRoam or the mission's number, then waits 0.1. If the mission's button sits on a later page of the level menu, the tap has nothing to hit. The new radar test needs mission 12. Another test works around the gap with its own Open helper, which taps Forward once when n is above 10. The shared helper should handle paging by itself so tests don't each carry a workaround.

I'll assume ten missions per page, which matches that workaround's threshold. The number of Forward taps is (mission − 1) / 10 using integer division, so missions 1–10 get none and 11–20 get one. Math.Max keeps free roam (mission 0) at zero taps. I'll build the step list with Enumerable.Repeat and Concat, which needs System.Linq. A test should open mission 10 and also one above 10, checking the right mission becomes active.